The grids in the monitor panels draw their rows too short, so each line of text looks cramped or clipped at the edges. Rows should be a little taller in every monitor panel, all matching, so entries read cleanly while the rows still stay a fixed size.

Each monitor panel's designer code sets dataGridView.RowTemplate.Height to 16, marks rows as not resizable, and turns off row headers. Users cannot drag the rows taller, and in one panel the cell formatting flattens newlines to spaces because rows do not wrap. So 16 pixels is the only room the text gets, and it is too tight for the font. I'll raise the template height to 18 in every panel's InitializeComponent rather than using AutoSizeRowsMode or making rows resizable. That keeps the fixed, single-line layout the formatting code relies on and changes nothing else.

The same line appears in several panels, and they should all match. I'll update each one, including the comment in the panel's cell-formatting code that gives the fixed height, so it says 18. The grid sizes stay as they are, so fewer rows fit before scrolling. I still need to check whether any code works out visible row counts from 16. A test should confirm that each panel's template height is 18 and that rows are still not resizable.